The view models keep the connected board in variables named `r3a` and `r3a2`, and some hold results that are never used. These unclear names and dead locals make the Peltevan connection code harder to read. Give them meaningful names and drop the unused ones, with behaviour unchanged.

In this file the port-selection handler stores the return value of `DAppData.SetPort` in `r3a` and never reads it. It then stores the result of `GetPeltevan(false)` in `r3a2`, and only checks whether that is null. If it is null, the handler shows the "did not respond to ID request" box and calls `ReleaseSerialService`. Neither name tells the reader what the value is. The unused assignment also suggests the result matters when it does not. I'll call `SetPort` as a plain statement, so any exception still reaches the existing catch, and rename `r3a2` to `peltevan`.

The same naming appears in the other view models, so I'll rename there too for consistency. That covers flashing, cleanup, the data handler, start and stop monitoring, and the config reader. In start monitoring I'll also drop the unused `config` and `modId` locals and pass the version values to `UpdateBoardInfo` directly. `GetParsedConfig` must still be called inside the try, because its timeout is what aborts the start. No test should see any change in behaviour; the existing connection paths only need to keep working.